Opening settings from different places in the app can put up a different window from the one the app shell shows. The settings manager builds and tracks its own settings window from a free-form tab name. We want a single settings window app-wide, the one the shell owns. Callers that still pass an old tab name should land on the right sidebar section, and the permissions tab should land under General. That way users never see two competing settings windows.

Today `SettingsManager.ShowSettings` keeps a private `_settingsWindow`. If that window is loaded, the method activates and focuses it and, when `initialTab` is not null or empty, calls `SelectTab(initialTab)`. Otherwise it creates `new SettingsWindow(initialTab)`, clears the field on `Closed` because a closed WPF window can't be reopened, and shows it. The new `SettingsWindow` has a parameterless constructor and a `Select(SettingsSection)` method, and its own comment says Shell keeps the only instance. So the manager's window is a second owner, and its constructor and `SelectTab` calls no longer match. I'll drop the field and the whole reuse and close bookkeeping, and delegate to `Shell.ShowSettings` with an optional section. Shell then owns activation and reopening after close. I also need to check that `Shell.ShowSettings` handles a null section by leaving the current page alone.

The mapping is the delicate part. A null `initialTab` passes null, meaning no preference. Otherwise I parse the string case-insensitively against `SettingsSection`, so "shortcuts" and "Updates" resolve directly. Anything unrecognised falls back to General, and that deliberately covers "permissions", because microphone and camera now sit under General. The catch block and the log line stay as they are. Tests should pin down four cases: null gives no section, mixed-case names resolve, "permissions" and unknown strings go to General, and repeated calls reuse Shell's one window instead of opening another.